The UI test helpers for the ACR122U Tool cannot yet drive the flows that come after the first dialog. A test cannot pick out a particular dialog, such as Mono's "Save File" window, from other forms. Buttons and menu items get clicked without the program's idle work running afterwards. Under Mono the main window can then stay disabled after a modal dialog closes. Tests need to click through several dialogs in a row and to save or cancel the log, the way a user would.

Today WhenShown only matches on the form's type. For a generic Form, such as Mono's save dialog, it fires on the first form of that type to appear. That may be the wrong one. I will let callers pass an extra predicate that sees the form cast to T, and leave it as Nothing by default so existing calls behave as before. Pump only calls Application.DoEvents and sleeps. It never raises Application.Idle, but the real message loop does. MDIHome is going to hook Idle to re-enable itself once no modal form is visible, because on Mono the dialogs end by hiding themselves and the home window stays disabled. A test that never goes idle would see a state the user never sees.

So Pump will call Application.RaiseIdle on each pass. I am also adding Click overloads for Button and ToolStripItem that call PerformClick and then pump for a short while, so every step ends in an idle state. Idle handlers now run many times during a pump, so they must be cheap and repeatable. The handler in MDIHome returns early when the window is disposed or already enabled. A test should check that the home window is enabled again after a dialog closes, and that SaveAs acts only on the "Save File" window.